An `Action` should not be tied to a macro when it is created. Today every caller must pass one, even for the blank trailing "*" row, which never belongs to any macro. Action construction should work without an owning macro, and the editor's rows and blank actions should behave as before.

`AddSpecialLastAction` builds the trailing "*" row by wrapping `new Action(Macro, null, string.Empty, ...)`. That hands the placeholder a macro it is never added to. The `Action` constructor and `ActionManager.BuildAction` are losing their macro argument, so this call site has to follow. The same goes for the blank-action and insert paths in the details view and the place where typed action text is rebuilt. I could keep a macro-taking overload for compatibility, but that leaves two ways to build an action and keeps the wrong link alive for the placeholder.

The internal `ModifiedSpecialLastActionHandler` delegate is probably unused, so I'm dropping it. I still need to confirm that nothing subscribes to it. I also need to check that `MacroActionViewModel` and anything else reading an action's macro can cope with there being none.

A test should pin down that the trailing row still shows "*" and that `ResetLineNumbers` never numbers it. It should also check that appending or inserting a blank action still produces an empty row in the macro.